The probe classes name their underlying sockets with single letters: the ICMP probe holds its Ping in `_p`, and the UDP echo probe holds its UdpClient in `_u`. In a file full of short locals like `r`, `sw` and `cts`, these fields are hard to tell apart from the locals, and you have to scroll to the declaration to see what they are. The fields should have descriptive names so the send, receive and dispose paths read clearly. Behaviour, timeouts and the Windows ConnectionReset workaround must stay exactly as they are.

Right now `Icmp` keeps a `Ping` in a field called `_p` and uses it in `SendAsync` and `Dispose`. `UdpEcho` keeps a `UdpClient` in `_u` and uses it in four places: the constructor's IOControl call that switches off ConnectionReset on Windows, the `SendAsync` of the packet, the receive loop that drops non-matching replies, and `Dispose`. The methods also use one- and two-letter locals (`r` for the reply, `sw` for the stopwatch, `cts`). A reader therefore sees `_u` and `r` side by side and has to remember which one is the long-lived socket and which is a single result.

I'm renaming the fields to `_ping` and `_udp`, after the type each one holds. I'm leaving the locals alone because they are scoped to a few lines and their meaning is clear from where they are used. The fields are the parts that span the constructor, the send path and disposal, so that is where a clear name helps most. I'm not renaming `_ep` or `_seq`. They already follow a common convention and read clearly.

This is a purely mechanical rename of private fields inside two nested classes. Nothing outside those classes can reach them, so no other file is affected. I have to catch every use so the build stays green. In `UdpEcho` that includes the IOControl call inside the constructor's try/catch, which is easy to miss because the catch swallows exceptions. If I got a name wrong there, though, it would fail to compile rather than fail quietly, so the compiler covers it. The behaviour stays the same: the default timeout of 900, the null-on-failure catch blocks, the stopwatch started before the send, and the loop that discards replies until the buffer matches the packet that was sent.

No new tests are needed for a rename. The existing probe tests should pass unchanged. At most, the test for the UDP echo still checks that a matching reply returns a rounded RTT and that a timeout returns null.